The client card offers no export and no import today. Asking for a client's data for export (api/Client/GetForExport/{id}) or importing clients from a Google sheet (api/Client/ImportRecords) does nothing, because both are switched off. We need them working. The export should give the client's name and city, its working contacts with their post and contact details, and only the vehicles the client actually holds, not ones it merely services as a mechanic. The import should turn each named sheet row into a client with its city and creator, and optionally open a lead for each in a chosen pipeline.

Right now both actions in ClientController sit inside #if false blocks. The export one is parked with a note that it waits for ClientForExportDto, the PossibleVehicleClient links (PossibleClient, Vehicle, PropertyType) and ClientPostRelation.Post. The import one calls _clientHelper.Import(dto.SheetNumber), which the helper does not offer. So neither route is compiled, and callers get nothing. The reason for the gap is plain: the pieces each body leans on were not ready. I am now filling them in and turning both actions on, and this test class has to prove they behave.

For the import I give ClientHelper an Import(ClientImportGoogleTableDto, Employee) that reads the sheet through IGoogleExcelService. It finds columns by header, ignoring case and surrounding spaces. "Название" and "Сайт контрагента" set the name and site, and "Город контрагента" is matched against existing City rows by name. It looks the cities up in one query, not once per row. Each row then goes through the existing CreateClient rather than a second save path, so the same rules apply. That matters most for a row with no name: CreateClient hands back no client for it, so nothing is created. The controller passes the current employee as importer. When CreateLead is set, it hands the new ids to ClientService.MassCreateLeads with the chosen PipelineId, the same route the clients grid uses for mass lead creation. I prefer that to building leads by hand, because the grid path already knows how to pick the pipeline's start status.

Several edge cases need care. A sheet with fewer than two rows yields no clients. A SheetId that is not a number falls back to 0. A row shorter than the header is read only as far as it goes. A city name that matches no City leaves the client without a city instead of failing the row. Duplicate city names in the table are collapsed, so the first match wins.

For the export, the test name says what counts. A client can be linked to a vehicle it owns and to one it only services, and the new PropertyType value Mechanic marks the second kind. The export must list the owned vehicle and drop the serviced one. The extension class for PropertyType needs its new entry and display name "Механик", and its Length goes from 5 to 6. The filter inside GetForExport probably keys off that value, and I still need to check that it does. An unknown id should come back as BadRequest.

The first test seeds a city, a client, a contact with one phone ContactInfo, a working ClientPostRelation with a post, and two vehicle links, one Private and one Mechanic. It asserts the name and cityName, a single contact row whose contactInfosToString is "79001112233\r\n", exactly one vehicle with number А111АА, and BadRequest for id 999999.

The second test writes a CSV named after the spreadsheet id into a temp folder and points the GoogleSheets:Folder setting at it. I am assuming the test setup's sheet service reads from that folder, which still needs a look. The CSV holds one named row and one row without a name. The test seeds the city and a Lead pipeline with a start status, then posts with createLead. It checks that the unnamed row made no client, and that the named one carries its name, city and the admin as CreatedBy, taken from the u-id header. It also checks for exactly one lead sitting in the start status.